The in-game sound toggle misbehaves. When sound is saved as on, the first press of the sound button leaves sound on instead of turning it off, and the on/off icons may not match. When sound is saved as off, turning it back on may stay silent. Each press should toggle correctly.

Start maps the "sound" pref onto AudioListener.pause, while Soundbutton increments vol and, at 1, turns sound on by showing soundon, hiding soundoff, writing pref 1 and setting AudioListener.volume to 1. Because vol always begins at 0, the first press turns sound on even when Start has already found it on. Sound is heard only when pause is false and volume is above 0. Start probably pauses the listener when the pref is 0, and the on branch never unpauses it, so turning sound back on stays silent.

When Start sees pref 1, I set vol to 1 and show soundon while hiding soundoff, so the next press goes to the off branch. The on branch also sets AudioListener.pause to false, which makes the two switches agree. I update the doc comment to say this. A test should check that with pref 1 the listener is not paused and soundon is active, and that one press sets the pref and the volume to 0.